When a flat config XML file has no categories, every ConfigItem currently shows up as its own separate "General" category. All of a flat file's items should instead appear together under a single "General" category, so the config view is not cluttered with duplicates.

In the flat-file branch, the loop over ipConfigFile.Elements("ConfigItem") creates a new ConfigCategoryViewModel with Category "General" on every pass. It adds that item's entries to it and yields it if it has any entries. So a flat file with N valid items produces N categories, each named "General" and each holding one item's entries. The cause is plain scoping: the category object lives inside the loop.

I'll create the category once before the loop and keep adding each item's entries to it. Then I yield it once after the loop, only if Entries is non-empty. That keeps the existing rule that an empty category is never returned. A file with no usable items, or no ConfigItem elements at all, still yields nothing. The per-item entries list can stay inside the loop because it is just a staging list before AddRange.

I could instead merge same-named categories after the fact, but that is needless work, since this branch only ever has one category. A test should feed in a flat file with several valid items and check that exactly one "General" category comes back holding all of their entries in document order. It should also check that a file with no valid items yields no category.